The power plot view spells out the full TDMSLibrary2DSoC namespace on cPoint and pMeasurementSet, unlike the thermal plot view, which is being cleaned up the same way. Also, RemoveCorePowerCurve names its parameter pmcoree, a typo. This is a readability cleanup: behaviour must not change.

The power plot class calls library types by their full names. The loop over each powerSerie uses TDMSLibrary2DSoC.cPoint. AddCorePowerCurve and RemoveCorePowerCurve take a TDMSLibrary2DSoC.pMeasurementSet. The remove method also calls its parameter pmcoree while the add method uses pmcore. In the thermal view I am adding a using directive for TDMSLibrary2DSoC and shortening every qualified name, so the power view should read the same. The method bodies also use a plain List<cPoint>, so the short name probably already resolves in this file. I need to check that the file has a matching using directive, or add one. I also need to check that nothing else in _2DTDMScheduler declares a cPoint or pMeasurementSet that would make the short names ambiguous.

Renaming the parameter is safe inside the method, which only reads coreId from it. Any caller that passes the argument by name would break, so I still need to search for that. Nothing about the removal behaviour changes. FindSeries still returns the first series with that id, and if none matches the series list stays as it was. The curve-adding logic is untouched too. A simple test is to add and then remove a core power curve by coreId, and check that the series count and the plot limits match what they were before.